The main-menu review prompt test only covers a player with 15 games played, where nothing else competes with it. Past thirty games the community prompt is due as well. Confirming OK on the review dialog must then open only the store link, with the community prompt left for a later visit. No test checks this today.

The current test builds the menu with TotalNumOfGamesPlayed set to 15. It checks that the shown dialog is titled Review, taps OkBtn, and asserts that stderr contains the OpenURL line for GameGlobals.StoreLink. At 15 games only the review prompt is in play, so the test says nothing about the case where the community prompt is also due. A regression there, such as one OK tap opening both the store and GameGlobals.CommunityPage, would pass unnoticed.

I prefer to strengthen this existing test rather than write a second one. It already has the stderr capture and the tap flow I need. I will raise the count to 31, which is past the thirty-game mark, and add a comment saying the community prompt waits for a later visit. The test then has to pin three things: the dialog is still Review, StoreLink is opened, and no OpenURL for CommunityPage appears in the log. I should still check that 31 games keeps the review prompt due. Whether the production code already behaves this way also needs a look when I run the test.